NAV and Business Central data sources are not deployed in this deployment step alongside the AX sources, so their user data is not refreshed here. They should be deployed, and their users refreshed once each source is registered and has its IntegerID, so user lists stay current.

Right now this step loops over the AX data sources, calls DeployDataSource on each, and then initialises the global financial and item dimensions. The user refresh, RefreshDSUserData, sits at the end of the registration routine in the deployment code, after InitDBExceptions. A comment there explains it must run after registration because it needs the IntegerID. Because the refresh is buried inside that routine, it runs for every caller. The caller cannot choose whether it happens or when.

I am moving the refresh out to the caller. Here I add a second loop over the sources in Instance.DataSources that are not AXDatabaseDataSource. Each one is deployed, and its users are refreshed only if DeployDataSource succeeds. A failure still returns false before any refresh, so the IntegerID ordering is kept. The return value of RefreshDSUserData is ignored, as it was before.

I still need to check whether the AX sources need an explicit refresh now that the registration routine no longer does it. I also need to check the other callers of that routine. A test should show that a NAV source's users are refreshed after it is registered, and that no refresh happens when registration fails.